Two connection problems with the MCU bridge need fixing. First, any https failure during connect, including a plain time-out, makes the client switch to http, even when the bridge does serve https and is only slow. Second, when the bridge ends the session (after a restart or a session time-out), the automatic re-login succeeds, but the retried request still carries the old session tokens. The retry then fails, and a stuck reAuthenticating flag can block later recovery. The client should fall back to http only when https is really unavailable on that address, and a request retried after re-login should go with the new tokens.

Today the WebException handler in Connect falls back to http for any WebException once https fails. It logs "Changing to http for communication" and sets httpAddress to "http://". A silent listener that just times out therefore pushes us onto http. I'll keep the fallback only for WebExceptionStatus.ConnectFailure and SecureChannelFailure, which mean nothing answers https on that address. Every other status gets rethrown, so httpAddress stays "https://". Whatever catches that rethrow further up probably needs a look, so that Connect still returns false rather than letting the exception escape.

In the re-authentication path of the send routine, we call Connect and then SendReqGetResp with the same req document. That document still holds MCU_TOKEN and MCU_USER_TOKEN from the old login. Before resending, I'll overwrite both in TRANS_COMMON_PARAMS with mcuInfo.McuIdToken and McuUsrToken. I'll also move the reset of reAuthenticating into a finally block, so an exception from Connect or the resend can't leave it set. Tests should pin down two things. A listener that never answers, with a short CommTimeout, must make Connect fail while httpAddress stays "https://". And after a server-side LOGOUT of our user token, a later call such as SetPersonalLayout must succeed and leave the state connected.